The Android preferences class does not cover several settings that the shared code now needs. It cannot remember whether the server base URL was entered by hand. It cannot keep a chosen region, environment or environment-configuration XML override across restarts. It offers no folder for files that can be thrown away, such as note audio fetched for playback. It cannot report the build number on its own, apart from the version. Its last-created project type still uses the Jalterel project-type enum, while the rest of the code has moved to the Ixrerio ProjDoc one. Please close these gaps.

This class wraps Android SharedPreferences through Prefs, one key constant per setting. The base URL and the SSO authority URL are stored already. Nothing records whether the base URL was typed by the user, and nothing keeps a region or environment choice, or an XML override of the environment config. I'll add a key constant next to BaseUrlKey and SSOAuthorityUrlKey for each of these four. Each gets a plain property that reads with a default and writes through Prefs.Edit() followed by Commit().

For region and environment I'll store ints, not the enums. The comment will say that -1 means "no override" and that -1 lines up with Unknown in both ApplicationRegionEnum and ApplicationEnvironmentEnum. Callers can then cast the stored value without a separate "is set" flag. The flag for a hand-entered URL defaults to false. The XML override defaults to null, so "never set" stays distinct from an empty string. Those defaults are the edge cases a test should check: a fresh install must read false, -1, -1 and null. After a round trip, each property must return what was written.

For throwaway files I'll add a directory property that returns the app's cache folder, built from a ContextWrapper on Application.Context. I could have put a subfolder under DataDir, like DatabaseDir and SuperItemsDir. But those paths are meant to survive, and the point here is that Android may clear these files. The cache folder already behaves that way. Any caller that uses it has to cope with the file being gone and fetch it again.

AppVersion already cuts the version name at the third dot, so that the build number is left out for report matching. I want a matching property that returns what follows the third dot. I'll find the third dot with nested IndexOf calls. When the name has two dots or none, the search returns a negative index, and in that case I return an empty string instead of calling Substring. The nesting is tricky, because a -1 plus one restarts the next search at index 0. A test therefore needs a four-part name such as "a.b.c.d", a three-part name, and a name with only one dot, and it should check the result for each exactly.

LastCreatedProjectType currently returns Jalterel.Core.Project.ProjectType and casts the stored int to that enum. The other code, for example the item-entry and EWD interfaces, now works with Ixrerio.Data.ProjDoc types. So I'll switch both the getter's cast and the property type to Ixrerio.Data.ProjDoc.ProjectType. I'll keep the default of -1 and keep the comment that callers may get back a value that is not a defined member. Callers that compare against the Jalterel enum need a look. The setter stores an int, so I must check that the values written before the switch still mean the same members afterwards.

While I'm here I'll drop usings this file no longer needs: the SketchCam converters, Shared.Util.RTree, Android.Preferences and Sketch.Utils.Meas. Other files get the same trimming, plus aliases where names clash between Jalterel and Ixrerio. The build will tell me whether any of the removed namespaces was still in use. Any shared interface or consumer that expects these new settings will need its Android side to match the names and types I choose.